The parameterless constructor of the PickerViewAnimateUtil binding is declared differently from the matching constructors in the other bindings (ChinaDate, LunarCalendar, RegeocodeAddress), which are being declared unsafe. It should match them so the bindings stay consistent and build together, with construction behaving exactly as it does today.

Right now PickerViewAnimateUtil's default constructor chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It then returns early when Handle is already non-zero, which happens when Java built the instance and is attaching this managed peer. The rest of the body probably creates the Java object through the JNI peer members. That path likely uses pointer-based argument buffers, as the GLMapEngine binding's stackalloc of JniArgumentValue does. The constructor itself has no unsafe modifier, though, while the sibling constructors are being given one. I'll mark the constructor unsafe rather than wrap the body in an unsafe block, because that matches the signature the other bindings use.

Marking a method unsafe only needs AllowUnsafeBlocks to be on for the project. The other bindings already use unsafe, but the project setting still needs a check. Behaviour shouldn't change, and the Handle early return has to stay. A test should show the project compiles, that constructing from C# gives a non-zero Handle, and that a Java-side construction doesn't create a second Java instance.